The contact photo documents in Ixrerio.Data.Contact cannot be reached through the shared Jalterel.Core.Project.Contact abstractions. Code written against those interfaces has no way to list a contact's photos or add a new one. Photos should be usable through the same interface-level access as the other contact collections, so callers no longer need the concrete Ixrerio classes.

Right now ContactPhotoDoc only derives from XactDocContained, and ContactPhotosDoc only from XactDocContainer<ContactPhotoDoc>. Neither one implements the Jalterel.Core.Project.Contact interfaces. The neighbouring contact containers are being brought into line: groups, dates, addresses, sources and relationships. Photos need the same treatment, or the interface surface has a gap. I'll have ContactPhotoDoc implement IContactPhotoDoc and ContactPhotosDoc implement IContactPhotosDoc. That interface probably extends ICollectionDoc<IContactPhotoDoc> from Jalterel.Core.Pricelist, which asks for Items and CreateItem.

I'll implement both members explicitly so the container's existing public API stays as it is. Items returns a new XactDocList<IContactPhotoDoc, ContactPhotoDoc> wrapping the container, which should keep it a live view instead of a copy. CreateItem returns a fresh ContactPhotoDoc. I still need to check whether CreateItem is expected to attach the item or leave that to the caller. I also need to check that IContactPhotoDoc's members already match ContactPhotoDoc's public properties. Dates needed an explicit adapter for the DateTime conversion, and photos may need one too. A test should add a photo through Items, then read it back through the concrete container.